The search in this user panel always returns at most 10 rows, whatever row limit the caller asks for, so users can never see more records than that. The search should honour the requested limit. Separately, the data-permission filter on the detail retrieval should apply to the correct table.

In the search path I build a QueryRows from the ozzQLite SQL, and its Top is hard-coded to 10. Any limit the caller passes in, such as a Top on the event args, has no effect. The statement object objSQLStatement already carries a Restrict value, which probably comes from the requested limit. So the fix is to feed Top from objSQLStatement.Restrict and not to invent another constant or read the args a second time. I still need to confirm how Restrict behaves when no limit is given, so that the default does not turn into an unbounded or zero-row query.

In the retrieve path, _DataPermission.UpdateCondition runs against a condition on AP_DT but never sets TABLE_NAME. I set it to "APRDTLM" first so the permission clause points at the detail table. The test adds eight more APRDTLM rows, searches with Top = 20, and expects 12 rows. That count is above the old cap of 10, so it confirms the cap is gone.